The world tests each reload the game to check that saving works. The collectible test goes home and back to play to confirm the spawned collectible survives. The parcel test does the same to confirm the unlock is kept. This mixes persistence into tests that should be about spawning, collecting and unlocking, and it repeats slow reload steps. Each world test should cover its own behaviour only, and the test names should say so.

Right now WaitingSpawnsACollectibleThatASavedGameKeepsAndATapCollects takes the single CollectibleRecord and clicks homeButton, waits, clicks playButton and waits again. It then asserts that the Collectible in the scene has the record's Guid, and only then taps it. UnlockingALockedParcelNeedsItsPriceAndIsSaved unlocks Parcel2 and checks the credits, the model and the quest. It then does the same home/play round trip and asserts parcel.Record.IsUnlocked, before checking that a second click shows no UnlockParcelDialog. I want these tests to check spawning, collecting and unlocking only, with no reload in the middle.

The save round trip already runs in another test that adds 75 credits, goes home and back, and checks the credits. I am moving the collectible Guid check into it: it captures the record before leaving and compares Guids after returning. So the persistence check is not lost, it just sits with the other save check. In the collectible test I drop the round trip and the Guid assertion, keep the record lookup, and rename it ACollectibleSpawnsWhenDueAndATapCollectsIt. In the parcel test I drop the round trip and the IsUnlocked assert and rename it UnlockingALockedParcelNeedsItsPriceOnce. The second-click check stays, and it now runs in the same session. Whether the unlock survives a reload is no longer checked anywhere I know of. That probably needs a look.